When the phone app registers with the inspection tool, the selection settings the tool sends back are never applied. A failed registration also leaves the status bar unchanged instead of offering a reconnect. Registration should apply the tool's selection settings on success and report failure with the reconnect option. The disconnect and session checks in RegistrationService should match the current ClientSettings API, which has renamed those calls.

RegistrationService currently hooks ClientSettings through AddConnectionLostHandler, IsRegistered and Unregister. ClientSettings now exposes session-level operations (its own connection uses AddClosed, and RegisterAsync goes through ConnectAsync), so I map these to AddDisconnected, IsSessionOpen and DisconnectAll. The OnConnectionLost handler stays the same. The bigger gap is in RegisterRequest. Nothing consumes the result of the registration task, so the ClientRegistrationInfo carrying SelectionSettings is dropped, and UIService keeps using its defaults: red thick border, tooltip shown.

I'm adding a continuation on RegisterRequest that takes the finished Task<ClientRegistrationInfo>. The task completes off the UI thread, and both UIService.SetSelectionSettings and the status bar touch UI state, so the whole body gets posted through UiDispatcher. For a faulted or cancelled task I reuse Owner.OnConnectionLost rather than building a separate failure path, because that handler already shows the failed-registration message with the reconnect command. On success it sets registrationSucceeded, looks up UIService from the settings' service host, and clears the status. The UIService lookup is guarded against null. A null Result passes null settings, which GetSelectionSettings turns back into the defaults. The caller that starts the registration still needs to be checked to make sure it chains this continuation. Tests should cover three cases: a faulted task leads to the connection-lost path, a successful result's SelectionSettings reach UIService, and a null result falls back to the defaults.